When a camera device fails while open, the SDK client should raise InstanceFail carrying that camera's InstanceId. Later calls on that camera, such as Shoot, should get NotFound. The failed camera's streams must also end, so that disposing the SDK does not hang. Nothing today checks for this. There is also no simple way to make a simulated device fail on demand to try it out.

I want the simulated service to make a chosen device fail shortly after it opens. The WFSDK_FAILING environment variable lists devices such as "sim:2" for this. The test sets that variable only around Start() and clears it in a finally block, so other tests are not affected. Next<string> subscribes to InstanceFail and opens the second listed device inside the same callback, so the event cannot fire before anyone is listening. The test then pins down three things. The failed id equals camera.InstanceId. Shoot on that camera throws an RpcException with StatusCode.NotFound. Dispose, run on Task.Run, finishes within 4000 ms; a timeout means a stream of the failed instance was left open.

The existing preview-frame test needs a pause too. A stream that keeps running after the handler is removed only fails on the next frame, and frames come every 100 ms. I add a 300 ms sleep so that kind of leak shows up before the block ends. The sample program changes in the same spirit. It opens a second device and waits up to 3000 ms for InstanceFail. It closes that camera only if no failure arrived, because a failed instance is already gone.